The pie chart treats each raw value as a fraction of the full circle, so slices only come out right when a series already sums to 1. Values like 1 and 3 should draw as quarter and three-quarter slices. Each slice should reflect its share of its series.

Right now the pie drawing loop sets sectorPercentage straight from the raw value and multiplies it by 360 to get the sweep. A value of 0.25 sweeps 90 degrees, and a value of 3 would sweep 1080. The code already has a per-series share in _percentages[i][z], so I want to use that instead of the raw value. That makes the sweep the value's share of its series times 360, and I'll update the comment to match. Using the existing share is better than dividing inline by a sum I'd have to compute again here. I still need to check that z advances in step with the foreach over _values[i], and that _percentages is filled before drawing.

The existing test passed 0.25 and 0.75, which sum to 1, so it could not catch this bug. I'll switch it to 1 and 3. Red should still cover the lower-right quadrant. Blue should cover all three other quadrants, not just the upper-left, which pins the 270-degree sweep.